The firmware download and memory transfer helpers are harder to read than they should be. Every result from SendRequest and ControlTransfer is checked against a bare 0, even though these calls report a VelbebexStatus, and the caller that checks the download result does the same. The chunked write-and-verify loop uses a meaningless name, num1, for the chunk size. The memory helpers call their 32-bit target address "requestedValue" and its two halves "push_value" and "pop_value". I want this code to state its intent plainly, with no change in behaviour, so that future firmware-loading fixes are easier to review.

Right now the firmware download routine puts the CPU in reset and takes it out again through SendRequest, writing both _REG_CPUCS and _REG_FX3_CPUCS. Between those steps it pushes each record through ControlTransfer. Each of these calls is judged a failure with "!= 0", and that failure traces the last Win32 error and returns VelbebexStatus.FILE_NOT_LOADED. CheckDeviceTypeFX3FX2 and TransferMemory use the mirror test, "== 0". The caller that runs DownloadFirmwareFromFile tests its rval the same way. It compiles because C# lets the literal 0 convert to any enum, but it hides that the value is a VelbebexStatus, and a reader has to know that zero means success.

I'll compare against VelbebexStatus.Success at every one of these sites, and at the rval check in the caller as well. That states the meaning directly. The one thing to confirm before doing it is that Success really is the zero member of the enum. It almost certainly is, given how the code already uses these results, but if it is not, this would change behaviour rather than only readability. I'd rather look at the enum definition than assume. I am not adding a helper such as an IsSuccess extension. A direct equality test is as clear and keeps the edit mechanical.

The write-and-verify loop sets num1 to Math.Min(cnt, len), writes that many bytes, reads them back into buffer, and counts mismatches. It then advances address, dataAddress and cnt by that amount. The value is simply the length of the current chunk, so I'll name it chunkLength. Its uses in WriteMemory, ReadMemory, the comparison loop and the three advances all refer to the same quantity, so they all take the new name. The retry logic and the byte comparison stay exactly as they are.

In TransferMemory the parameter called requestedValue is a 32-bit device address. Its low 16 bits go into wValue and its high 16 bits into wIndex, as the comment with the 0x00401000 example already explains. Calling the halves push_value and pop_value suggests a stack that does not exist. I'll rename the parameter to address in TransferMemory, WriteMemory and ReadMemory, and the halves to addressLow and addressHigh. The masks and the shift stay the same.

WriteMemory and ReadMemory each copy _VM_REQUEST_ACTION into a local bRequest through a (byte) cast before passing it on. I can pass the constant straight to TransferMemory's byte parameter. That works only if the constant is a byte, or a compile-time constant that fits in one, so I need to check its declaration. It is already passed uncast to SendRequest and ControlTransfer elsewhere in this file, which suggests it is fine. Renaming the private parameters does not affect any callers outside this file.

Because nothing here should change behaviour, tests should pin down the existing contracts. A download against a device stub that returns Success everywhere should report success. Making any single reset or record transfer fail should yield FILE_NOT_LOADED. A transfer to 0x00401000 should send wValue 0x1000 and wIndex 0x0040. A 0x400-byte write with len 0x3d should go out as 16 full chunks and one 48-byte chunk, each one read back and compared. CheckDeviceTypeFX3FX2 should return true only when the transfer reports Success.